The custom-field code that loads published resources and pushes custom values back to Project Online is hard to read. It uses throwaway names such as `o`, `l`, `x`, `c`, `k`, `p`, `tk`, `rs`, `cnstr`, `pr`, `pro`, `tks`, `prr` and `p1`, and these say nothing about what each variable holds. Reviewing or fixing the checkout, set-custom-field and publish sequence means tracing every assignment by hand. The wanted outcome is the same behaviour, with every local named for what it is. The names should also match the style already used in the published-task parsing code, so the two paths read alike.

There are two places in this file where the names get in the way. The first is the resource collection's JSON handling. It populates `Items` from `d.results` in the normal way. It then deserializes the same JSON again into an ExpandoObject, so it can walk each result's raw properties, pick out keys that start with "Custom_", and store them in each resource's `Custom` dictionary. The key becomes the first and last underscore-separated parts. The value is `results[0]` when the value is itself a dictionary. The second place is the request builder in `Init`. It collects tasks and project resources that have non-empty `Custom` maps and returns early if both lists are empty. Otherwise it constructs the context and the Projects property, resolves the project with GetByGuid, calls CheckOut, and adds identity queries. For each task and resource it then issues SetCustomFieldValue calls through `AddCustomParams`. Last, it publishes with a Boolean true.

The logic is fine. The problem is only readability. In `Init`, `pr` and `pro` differ by one letter, yet one is the published project and the other is the checked-out draft. Mixing them up would send the Tasks and ProjectResources lookups, or the Publish call, to the wrong object path. Names like `publishedProject` and `draft` make that difference plain. In the same way, `tk`/`tks`/`tsk` and `rs`/`prrs`/`prr` become `customTasks`/`draftTasks`/`draftTask` and `customResources`/`draftResources`/`draftResource`. `cnstr` becomes `constructor`. `p1` becomes `parameter`, and it is reused for the Publish argument just as before.

In the resource parser I will use the same names as the published-task parser, which is being tidied in the same pass: `converter`, `expando`, `i`, `eo`, `properties`, `kvp`, `parts`. One difference stays, and it is fine. Here `eo` is implicitly typed with `var`, while the task parser declares it `dynamic`. The per-item variable becomes `resource` instead of `task`. I could pull the shared custom-field extraction into a helper. That changes structure, though, and this pass is meant to be a pure rename, so I am leaving it.

I have to keep every behaviour exactly as it is. The indexer still advances with the post-increment `Items[i++]`. `resource.Custom` is still reset to a fresh dictionary before it is filled. The split still uses "_" and keeps `parts[0]` and `parts[parts.Length - 1]`. `AddCustomParams` still clears its one reused list before each `AddCustomParameter` call, so each SetCustomFieldValue carries exactly one pair. I will rename the loop variable `c` there to `pair`, matching the parameter name in `AddCustomParameter`. `GetByGuid` keeps its Guid parameter, now called `parameter`. The lambda variables `t` and `r` in the filters and loops stay short, because their scope is tiny.

Every rename is local to a method. No member names, serialized property names or string literals change, so callers elsewhere are not affected. The string literals include the method names sent to the server, such as "CheckOut", "Tasks", "ProjectResources", "SetCustomFieldValue", "Publish" and "GetByGuid". I also need to make sure no new name shadows a field. `request` is a field, and the new local `parameter` must not collide with any field or property in the class. That still needs a look before I finish.

For tests, the risk is ordering and targeting in the generated request. One test should build a DraftProject with one task and one resource, each with a custom field. It should then check that the `GetRequest()` output is unchanged: a CheckOut on the GetByGuid project, Tasks and ProjectResources taken from the checked-out object, one SetCustomFieldValue per pair, and Publish with true on the draft. A second test should check that `GetRequest()` returns an empty string when nothing has custom values. A parsing test should feed sample JSON with a nested `Custom_x_y` value and check the shortened key and the unwrapped `results[0]` value.